The registry read helpers open a key under the current-user or local-machine hive on every call and never close it, so each lookup leaks a registry handle. Settings are read often, so handles pile up for the life of the process. Each read should release its key once done.

Right now each getter calls OpenSubKey on _registryRoot. That is Registry.CurrentUser for one string getter and Registry.LocalMachine for the other string getter and the int getter. Each stores the RegistryKey in a local, checks it for null and returns GetValue(name, defaultValue), either as a string or cast to int. Nothing disposes the key. The handle only goes away when the finalizer runs, so repeated reads leave open handles. Wrapping the OpenSubKey result in a using block fixes this with the smallest change. It also covers the exits the code already has: the early return, the null-key fall-through and an exception from the int cast. I could add a finally with an explicit Close, but that is noisier. Disposing a null key in a using is fine, so the null check can stay inside as it is.

The return value and the catch behaviour stay the same. The as-string conversion still gives null for a value of another type. The int cast still throws on a non-DWORD value, and the catch handles that. The same pattern exists in the diagnostics helper, so I'll change it there in the same way, and I should grep for other OpenSubKey calls without a using. A test should open a key, read it many times, and check that the handle count of the process stays flat. It should also check that a missing key and a mistyped value still behave as they do now.